The issue record class no longer fits the data layer around it and does not build. It constructs and casts to an interface type instead of the record class itself. It also looks records up and registers them through a database-wide finder and registry that the sibling record classes are moving away from, and it types the master project property with a class that is no longer the project type. The issue record should create, copy, find, select and search issues through its own table and expose properly typed parent and master properties, the same way the other record classes do.

Right now IssueRecord registers itself in its constructors through database.TableRegistry.RegisterRecord and checks ids with RecordBase.IsValid. It resolves records by id through database.RecordFinder.Find and selects or searches through RecordFinder as well. Throughout, it treats issues as IProjectIssue: CopyShallow even calls new IProjectIssue(...), which cannot work against an interface. MasterProject returns ProjectRecord. The sibling classes, ProjectContactRecord, ObjectiveRecord and ProjectIssue, are all being moved to a per-table access style. This file has to follow the same pattern or the whole thing does not hold together.

The root problem is that the record is written against the wrong surface. The global finder takes a bare id with no hint of which table to search, so the caller casts whatever comes back and hopes it is an issue. I will route everything through database.TableOf(DataSetBase.RecordType.ProjectIssuesTable): InitializeRecord in the DataSetBase constructor, DuplicateRecord in the copy constructor, the indexer for FindIssueById, MasterParentIssue and ParentProjectIssue, and Select and Search for the child queries. IsNotTopSearchableTable and SetDatabaseTable take the same table object instead of TableRegistry.GetTable<IssueRecord>(). The id check becomes RecordBase.IsValidId, matching the siblings. I am keeping the change mechanical and parallel to ObjectiveRecord and ProjectContactRecord rather than inventing a different helper, so that the classes stay uniform.

The types change to IssueRecord everywhere IProjectIssue appears: CopyShallow, the cast in CopyDeep, CreateDeepCopyChildren's parameter and loop variable, FindIssueById's return type, ParentProjectIssue and MasterParentIssue. MasterProject becomes Project3 and reads through database.ProjectTable[id] rather than the generic finder. In ParentProjectIssue, both Collection.GetParentRecord and the table indexer need an explicit cast to RecordBase, because the local is typed RecordBase and those calls probably return a looser type.

In CreateDeepCopyChildren I stop assigning copyChild.MasterParentIssue = copyRecord and instead set copyChild.ParentIssueId = copyRecord.IssueId. The lines I have only give MasterParentIssue a getter, and writing the foreign key directly is what actually links the child to the copied parent. The getter then re-resolves lazily. It probably compares the cached id before reusing masterParentIssueField, and I should confirm that the cache does not hand back a stale parent after the id changes. The null-database guards in the copy constructor, the search method, and the master getters stay as they are. A missing table or a failed lookup should still leave the field null rather than throw.

Other places still need a look. Callers of FindIssueById or MasterProject that expected IProjectIssue or ProjectRecord will need updating. I also need to check that DataSetBase.RecordType actually has a ProjectIssuesTable member and that PlannerDatabase exposes ProjectTable. The encoded column-name strings passed to AddFilter and CopyDeep stay untouched.

Tests should pin down several behaviours. A record built from a database gets a fresh Guid when its IssueId is not valid. CopyShallow returns an IssueRecord with the same data. FindIssueById returns the matching IssueRecord, or null for an unknown id. After CopyDeep, each copied child's ParentIssueId equals the copy's IssueId, not the source's. MasterProject resolves to the Project3 with the record's ProjectId. MasterParentIssue and ParentProjectIssue return the parent when ParentIssueId is valid and null when it is not.